On a DPC system whose measure node is an ADIO 10, the DPC proxies need to read and write the DC system settings. These are the float bus voltage, the temperature-compensation slope, the positive and negative compensation limits, the battery charge-current limit, and the save-configuration command. The ADIO 10 node class cannot reach these object-dictionary entries today, although the MCU node class can. The ADIO 10 node should expose the same settings, at the same addresses and with the same unit conversions as the MCU. It should do so only when it acts as a DPC measure node, so ordinary ADIO 10 nodes stay as they are.

Today the ADIO 10 node class holds its relay state in OutputRelays, DCAlarmRelay and the GPO default vector, plus two shunt ratings. It has no object-dictionary entries for the DC system configuration. The DPC proxies expect a measure node that can read and write float voltage, temperature-compensation parameters, charge-current limit and the save-config function. NodeMcu has those at 0x2021/1, 0x2022/1–3, 0x2023/1 and 0x2040/5, but an ADIO 10 acting as measure node has nothing equivalent, so the proxies have nothing to talk to.

I'll group the six entries in a nested class, DpcFeaturesEntries, and construct it with the node. I'll use the same OdEntFloat, OdEntInt and OdEntUInt types and the same SomeDelegates conversions the MCU uses. Float voltage and the positive compensation maximum are divided by 100 from uint16. The negative compensation maximum is divided by 100 from sint16, since it can go below zero. The slope is a signed int16. The charge limit is divided by 10 from uint16. The save command is a one-byte uint with no conversion and a 0 refresh, while the others take 20000. I considered adding these entries as fields built in the node constructor, but then every ADIO 10 on the bus would carry entries it may never serve. Instead, DpcFeatures stays null until InitDpcFeatures is called by the proxies. That keeps non-DPC ADIO 10 nodes unchanged. It also gives the proxies one handle to pass around instead of six loose fields.

InitDpcFeatures must be idempotent. If several proxies call it, or one calls it again on reconnect, the existing entries must not be replaced. Replacing them would probably lose values or any registrations already made against the old objects. A null check covers that. Callers must still handle DpcFeatures being null before initialisation. The DPC proxy code needs a look to make sure it calls InitDpcFeatures on an ADIO 10 measure node the way it presumably already handles NodeMcu.

A test should create an ADIO 10 node and check that DpcFeatures is null. It should then call InitDpcFeatures twice and confirm the same instance remains. It should also check each entry's index, subindex, size and conversion, especially that a negative raw sint16 on 0x2022/3 comes out as a negative float.